The local constant holding the Navision network type in Main is called `npType`. That name is unclear and does not match its siblings `driverType` and `importMode`, which say plainly what they hold. Rename it to a clear, consistent name, and update its two uses in the database-connect calls. This makes the startup code easier to read, and the connection behaviour must stay exactly as it is.

Main declares three local constants for the Navision session: `driverType`, `npType` and `importMode`. Two of them name what they hold. `npType` does not, and a reader has to check its type, `NavisionNetType`, to see that it is the network type passed to `ConnectServerAndOpenDatabase`. I'll rename it to `netType`, which mirrors its type name and sits well beside `driverType`. I am not going to change how it is used, for example by inlining `NavisionNetType.SqlDefault` at each call site. Keeping one named constant means both connection paths, the one with explicit credentials and the integrated one, still share a single source for the network type.

The constant has two references, both as the second argument to `ConnectServerAndOpenDatabase`. One is in the branch that takes 10 arguments, or 8 for Import. The other is in the alternate branch that passes empty user and password strings. Both must be updated or the build fails. The rename is local to Main, so no other code should be affected. There is no behaviour to test beyond a clean build. A quick run of each argument shape, if one is convenient, would confirm that the connect calls still receive `SqlDefault`.